The smoke particle component has a public method with a garbled, meaningless name, get_ResentReliableCommangds, that actually replays the particles at the source. Its setter also takes a cryptic parameter named c. Rename both so the API reads clearly and matches the Spanish documentation.

The class keeps a private field, fuente, and a setter Fuente(GameObject c) that only stores the reference. A second public method, get_ResentReliableCommangds, is documented as launching the particle system at the source's position. Its comment says it follows the same steps as Play: it positions first, then plays, so the smoke starts at the source and not at the previous spot. The name has nothing to do with that behaviour. It looks like a property getter but isn't one, and it is misspelled. That makes callers and readers guess. I'm renaming it to PlayDuplicado, which says what it does: it duplicates Play. I'm renaming the setter parameter to fuente and assigning through this.fuente, so the XML param doc and the field line up.

The behaviour doesn't change. Any callers of the old method name, including Unity SendMessage strings or inspector event bindings, probably need updating, and I still have to search for them. A test only needs to confirm that PlayDuplicado still positions the particles at the source before playing.